A cost's paid total, paid flag and paid date do not always match its payment history. The screen for adding and editing expense payments recomputes them from the stored payments. Other paths, such as payments made from transactions or transfers and the removal of a cheque's payments, work them out from a single amount and date. So a second payment through one of those paths can overwrite the running total, and removing a payment can leave a stale paid date. Every path that adds, edits or removes a payment should leave a cost's paid state reflecting all of its payments.

In this file, adding, editing and deleting a payment, and applying a discount, all call a private Shared Recount. Recount fetches every ExpensePaymentHistoryEntity for the cost and sets MoneyT to their sum. It sets Paid when MoneyT is positive and at least the cost's Amount, and PaidDate to the latest PayDate. The same file also keeps a private OrNothing helper that turns 0 into Nothing for foreign-key ids. Ledger already has an Id helper that other code uses for the same purpose, for example on WithdrawChequeId. Before I swap, I want to confirm it maps 0 to Nothing in the same way.

The inconsistency comes from Ledger.SetCostPaid, which the other paths call. It takes a paid figure and a day from the caller and trusts them. In the transaction path the caller passes transaction.Amount, and in the transfer path it passes amount, so the cost's total becomes that one payment and any earlier payments drop out. When a cheque's payments are removed, the caller subtracts the payment's amount but passes back the cost's existing PaidDate, so the date can point at the payment that was just deleted. Ledger's own payment function adds to MoneyT incrementally, which works only as long as MoneyT was already right.

Rather than patching each caller's arithmetic, I move this file's Recount into Ledger as a Friend Shared sub and drop SetCostPaid. Every caller then derives the cost's state from the rows actually stored, so the order in which payments arrive or leave no longer matters. Keeping a private copy here alongside a shared one would let the two drift apart, so this file calls Ledger.Recount and Ledger.Id and loses its own helpers. In the cheque path, the fetch of the cost and the recount collapse into one line.

There are some edge cases. Recount has to run after the payment is saved or deleted on the same adapter, so that its query sees the change. Ledger's payment function saves the payment before it recounts, and the cheque loop deletes each payment before it recounts. Paid now requires MoneyT to be above zero, whereas SetCostPaid marked a zero-amount cost with nothing paid as paid. When no payments remain, PaidDate comes from Max over an empty selection, which probably yields Nothing if PayDate is a string, much as SetCostPaid cleared it. Max on strings compares text, which is probably fine only while dates share one fixed format. In the discount path, Recount also saves the cost, which is what persists the reduced Amount and the UpdatePersonId.

Beyond the callers in this file, I have to replace every other use of SetCostPaid: the transaction, transfer and cheque paths and Ledger's own payment function. I also need to search the project for any remaining callers before removing it, and make sure the call sites can reach a Friend member.

A test should record two payments on one cost through the transfer or transaction path and check that MoneyT is their sum, Paid flips only once the sum reaches Amount, and PaidDate is the later date. It should remove a cheque's payment and check that MoneyT drops and PaidDate falls back to the remaining latest payment, or to empty when none remain. It should also check that a cost with no payments is not marked paid, and that a zero id stored through the payment paths still ends up as Nothing.